In CameraArrow's Update, the ball's screen-space position is held in a local called `vector3`, a name that says nothing about what it holds. This makes the arrow's direction math harder to follow and review. The local should be renamed to describe its contents, with the arrow's behaviour unchanged.

Update converts ballTransform.position to screen space through mainCamera.WorldToScreenPoint and stores the result in a local named `vector3`. Later it subtracts that local from Input.mousePosition to get correctScreenPosition, which feeds the signed angle logic the comment explains. The name only restates the type, so a reader has to trace the assignment back to learn it is the ball's screen position. I am renaming it to ballScreenPosition. That describes the value, and it reads well next to mousePosition, which is the other operand in the subtraction.

This is a purely local rename. Nothing outside Update can see the variable, so I only need to update the declaration and its single use in the subtraction. There is no new edge case, and the arrow's position and angle should come out identical. The same kind of cleanup is going on in ShootPointer, where a `vector3` local becomes `scale`, and in Rolling, where `ko` becomes `angle`. A test can stay simple: with a fixed mouse and ball position, the arrow's localPosition and rotation should match what they were before the rename.